The character-animation and projectile tests leave several behaviours unchecked. Clips can be flagged to start at a random frame so scene NPCs do not animate in lockstep, but nothing verifies that the random start can land on every frame, the last one included. The idle check for the no-direction controller only looks at an animation name, not at what is drawn. Stones that have an object pool should go back to that pool instead of being destroyed, and nothing covers this either. I want tests that pin all three behaviours down.

The shared clip data in this test class defines a "Stand" clip with sprites a and b and a "Run" clip with c, d and e. None of these clips asks for a random starting frame, so the existing controller tests only ever see playback begin at index 0. For the random-start feature to be tested, one clip has to opt in. I will mark "Run" with randomIndex, because it has three frames and that makes the last-frame case easy to tell apart from the first.

The classic mistake with a random start is off by one: drawing from a range whose upper bound leaves out the final frame. To catch it, I will seed Random with a fixed value, create ten Hero instances, wrap each in a MultiDirNpcController, call Init and AutoPlay, and collect the sprite names each one starts on. Asserting that "e" is in that set proves the last frame can be reached. The fixed seed keeps the result the same from run to run. I am assuming AutoPlay on these NPCs starts the Run clip; that mapping probably comes from the prefab data, and I should confirm it before relying on it. Changing the shared clip data could also shift earlier assertions that step Run and expect "d" at certain times. Those parts drive a separate actor, but I need to check that they do not depend on Run starting at frame 0.

For the idle no-direction controller, checking that AnimationName is "Idle" only proves some internal state was set, not that anything was rendered. I will keep a reference to the instantiated Troop object and instead assert that its SpriteRenderer shows "a", the first frame of the standing clip. That ties the check to what is actually on screen.

For stones, the current test expects the stone object to be null after it flies and explodes, which means it is destroyed. When a pool is attached, the stone should be handed back rather than destroyed. I will add a small Pool test double that implements IObjectPools<GameObject>, records each pushed item and deactivates it, then assign it to stone.prefabPools before running frames. The explosion position check stays as it is. After the flight, the pool should hold exactly one item, the stone's own gameObject, and asserting Same on the single item pins that down.

There is one more edge case worth covering. Calling Destroy on a stone that has a pool should also push it to the pool rather than tear it down. So I will clear the recorded items, call stone.Destroy() directly, and assert that exactly one item is recorded again. Asserting Single in both places also catches any double push within a single return.